The profile dialog stores the two flange widths in properties called SecondaryValue and SecondaryTarget. The names do not say that they hold widths (m_b1/m_b2, profile b), so code that reads them, such as the section drawing or the custom "bf x tf" path, is hard to follow and easy to get wrong. Give them names that describe widths, with no change in behaviour.

SecondaryValue is loaded from m_b1 or prof.b. It feeds the Width column in the output and CreateContour, and it is what the Width drag handle edits. SecondaryTarget takes m_b2 and becomes Factor3. Their generic names hide the fact that they are the first and second widths. I'm renaming them to Width1 and Width2, because those names match m_b1 and m_b2 one for one. I'm not folding them into one property: the pair stays distinct everywhere, even though the Width input dialog and the custom name path assign both the same value. In this file the Width handle reads and writes Width1 and sets Width2 to the same value. The custom name is formatted from Width1 and TertiaryValue.

It is a pure rename, so every caller has to switch. That covers the load from the profile, the contour and CSS factor code, the drawing code and its comments, and both dialogs that copy from m_b1/m_b2. Other places probably also need a look. A test should check that a profile round-trip keeps b1 and b2 in the same Factor2/Factor3 slots, and that the custom name text does not change.